The summary on the Commands class is too vague. It says each "name arguments" line goes to "the program's own classes", which doesn't tell a reader what kinds of commands the table holds. The summary should say what a command can be, so that someone adding or looking up a command knows where it fits. The file's stray double blank lines should also be tidied away.

The class comment now gives the line format, "name arguments", says that each line goes to the program's own classes, and says that the result is printed. The commands themselves are more specific. Some, like ParseKey, feed in what a user would hand over. Others, like the action listing over ActionsManager._m.ActionsList, EngineState and the left-panel caption lookup through _Host.Layout, just look at what the program or the EngineStandIn objects currently hold. Other parts of the partial class probably add taps, typed text and short routes to multi-step jobs, but I still need to check that against those parts. The summary should name these three groups: user input, a shortcut to a job built from such steps, and a look at state. It should keep the "name arguments" format and the note that the result is printed.

I am describing groups rather than listing every command in the comment, because a full list would go stale as soon as a command is added in another part of the class. While I'm here, I'll remove the doubled blank lines around Show, ParseKey, EngineState and the region markers. Nothing here changes behaviour, so there is no edge case to handle. The only check needed is that the project still builds and the command output stays the same.